When a single ingredient finishes weighing, the real-time record is saved, but the bucket it came from keeps its old stock. Bucket MaterialQty should drop by the weighed amount each time, so the on-screen inventory and the reorder decisions reflect what is actually left.

Today AddRealTimeWeighingRecord only calls AddRealTime(weighingRecordModel, false) and returns the row count, so Buckets.MaterialQty never changes as material is drawn. The cause is that no stock update follows the insert. The weighing record's AreaNo is one higher than the bucket's area number, and the stock lookup in GetMaterialQty is being changed to subtract 1 for the same reason. So the bucket is the row where AreaNo = record AreaNo − 1 and PlcBucketNo = BucketNo.

I'll run one parameterized UPDATE right after the insert. It subtracts WeighingValue and stamps UpdateTime with NOW(). I still return the insert's row count, so callers see the same result as before. I prefer doing the arithmetic in SQL over reading the value, subtracting and writing it back, because the single statement avoids a read-modify-write race.

Edge cases:
- If no bucket matches, the update simply affects nothing.
- Stock can go negative, and I leave that as is.

A test should check that one weighing lowers exactly the matching bucket (area minus one) by the weighed value and leaves other buckets unchanged.